The download/convert dialog in the network TWAIN driver carries a lot of small noise that makes it harder to read and review. There is an unused local that reads the selected document index and does nothing with it, exceptions built into a named temporary only to be thrown on the next line, redundant casts in the progress calculation, and zero pointers spelled as freshly constructed values when sending thread messages. I want this tidied so the intent of each spot is obvious at a glance, with no change at all in behaviour, messages, progress values or exception text.

The dialog code keeps the same patterns in several places. In the setup near where DocNum is taken from the length of CabinetData.Instance().SelectDocid, a local DocIndex is assigned from SelectDocidIndex inside the if block and never used. It is scoped to that block, so nothing else can depend on it. The property read only returns an index, so dropping the local should not change anything. I still want a quick look at the getter to make sure it has no side effect.

The cancel and error paths all follow one shape. They set e.Cancel where they should, build an Exception into a variable named ee or ex, then throw it. These paths are the CancellationPending and Is_Cancel checks inside the download read loop, the Is_Cancel and timer_tick checks after it, and the MaxfileIndex < NextfileIndex guard in both conversion starts. Throwing the new exception directly is equivalent. The message strings "cancel", "HDD SLEEP TIMEOUT" and "ｲﾝﾃﾞｯｸｽが不正" must stay exactly as they are, because handlers downstream may compare the text or log it. The stack trace is captured when the exception is thrown, not when it is constructed, so nothing observable changes. Every e.Cancel assignment and the LogUtil call before the timeout throw stay in place.

In the progress handler, progressvalue is computed from e.ProgressPercentage divided by (double)DocNum, and the result is already double. The outer (double) casts add nothing, so removing them leaves the arithmetic the same. The halving for EXECTYPE_VIATWAIN and the multiply by one for save-only remain. The multiply by one is pointless, but it keeps the two branches symmetrical and I am not touching it. The comparison against progressBar1.Value after casting to int is unaffected.

The message posts use new System.IntPtr(0) or new IntPtr(0) for zero wParam and lParam values. IntPtr.Zero is the idiomatic form and carries the same value. The bare IntPtr name already compiles elsewhere in the file, so the System namespace is in scope. I replace only the zero arguments. The non-zero wParams, new IntPtr(-1), new IntPtr(1) and new IntPtr(2), stay as they are because they encode the completion status the parent window reads: error, finished, and continue to the next page or image. Which message goes with each branch is not changed. TWM_TWAINCPC_COMPLTE goes out on cancel and TWM_TWAINDLFILE_COMPLTE goes out on conversion outcomes.

I considered going further, for example merging the two identical cancel checks in the read loop or pulling the duplicated index guard into a helper. Those checks test different flags, one the worker's own CancellationPending and the other the dialog's Is_Cancel, so keeping them separate preserves their meaning. A helper would also make this more than a pure tidy. Keeping it to local, behaviour-neutral edits keeps review trivial.

No other file needs changing. For verification, a test or manual run should confirm the following. Cancelling mid-download still ends in the cancel result and posts the cancel-complete message with zero parameters. A simulated timer_tick still raises an exception with the "HDD SLEEP TIMEOUT" text. Progress bar values for both exec types match the earlier values for the same percentages and document counts. The multi-page and multi-document flows still post wParam 2 and then 1 in the same order.